The mouse gesture manager form has accumulated small bits of noise. These are an explicit call to the base constructor, a redundant trailing comment on the load handler, an integer-to-string conversion used to write a literal zero, and a throwaway local that holds the panel size. There are also fully qualified Windows Forms type names in the delete-all confirmation and a pointless reset of a variable right before it is used as an out argument. Clean these up so the form reads plainly, with no change in behaviour, dialog text, drawing size or command counting.

The form's code works but is noisier than it needs to be. The constructor chains to base() explicitly, and a parameterless base constructor is called anyway, so that adds nothing. Manager_Load carries a "// Load" comment that just repeats the method name. tbxCmdFound is seeded with 0.ToString(), where the literal "0" says the same thing more directly. The paint handler declares int n = 128 only to pass it twice to the Rectangle. btnDeleteAll_Click spells out System.Windows.Forms for DialogResult, MessageBox, MessageBoxButtons and MessageBoxIcon. The gesture handler sets n = 0 just before int.TryParse(tbxCmdFound.Text, out n), and the out parameter is always assigned, so that store is dead.

I keep each fix minimal and behaviour-neutral. For the bitmap I inline 128 into the Rectangle, since the comment already names the 128x128 panel. I considered a named constant instead, but one use site doesn't justify it. Shortening the MessageBox names depends on a using for System.Windows.Forms, which a Form-derived class almost certainly has. I still need to make sure that no member of the form, such as its own DialogResult property, shadows the bare name in a way that breaks compilation. DialogResult.Yes should still resolve to the enum member, but I'll confirm the build. The n variable in the gesture handler must still be declared earlier in that method, and I only drop the redundant assignment.

Nothing here should change runtime behaviour, so there is nothing new to test. Still, a quick manual check is worth doing. The count textbox should start at "0" and go up by one per consecutive command. Delete-all should still show a Yes/No question dialog with the same resources. The selected key's bitmap should still draw scaled to 128 by 128.